When a send finishes, the note shows a success banner that stays briefly and then fades out. If another send starts during that time, the new "sending" overlay can vanish or stay invisible because the old banner's hide-and-fade still runs against it. A new overlay, or an explicit hide, should always replace the success banner cleanly, so the user can see what is happening.

The success path makes SendOverlay visible and creates a local DispatcherTimer for 1.5 s. Its tick stops the timer and starts a 300 ms opacity fade, which probably collapses the overlay when it completes. Nothing keeps a reference to that timer, so nothing can cancel it. ShowSendOverlay only sets the icon, text and progress, and HideSendOverlay only collapses the overlay and resets the blue background. So a send that starts within the banner's lifetime is hit by the stale tick or fade. An animated Opacity also holds its value, so later overlays could stay at 0 even after Visibility is set back to Visible.

I'll store the timer in a field, _sendCompleteTimer, and stop any previous one before starting a new one, so repeated success calls don't stack. HideSendOverlay becomes the single cancel point: it stops the timer, clears the opacity animation with BeginAnimation(OpacityProperty, null), and sets Opacity back to 1 before collapsing. ShowSendOverlay then calls HideSendOverlay first, so every overlay starts from a known state. I don't guard inside the tick because stopping the timer and clearing the animation is simpler and covers both the wait and the fade. A test should show the success banner, then call ShowSendOverlay before 1.5 s and again mid-fade. After the old timings pass, the overlay should still be visible, at opacity 1, with the blue background.